The array-splitting method in the messaging code keeps its results in a local named `s`, and that tells a reader nothing. Related messaging code is being tidied to use descriptive names. This method should read the same way, and its behaviour must not change.

The method throws InvalidOperationException when IsArray is false. Otherwise it splits Value on ARRAY_SPLIT_CHARACTER_ARRAY with RemoveEmptyEntries, copies each piece into a local list and returns that list. The list is called `s`, and inside a loop that also uses `values` and `value` the one-letter name is easy to misread. I am renaming it to `items`. Nearby parsing code in this area is getting the same treatment, with clearer CRC variable names and named constants in place of bare numbers, so this keeps the style consistent.

This is purely a rename. The signature, the exception, the split options and the comment about dropping empty pieces and keeping spaces all stay as they are. No callers are affected, because the variable is local. I am not going to rework the loop into a different construction, since that would be more than a naming cleanup. Existing tests should still pass unchanged. If none exist, a test should confirm that "a,,b" yields two items and "a, b" yields "a" and " b".